The Draw button on the match screen is wired to nothing, so pressing it does nothing at all. It should draw a card from the deck, the same single draw the turn allows, and then switch itself off. The chess setup also places the wrong second blue unit (Blue Soldier 2), and it should be Blue Soldier 5.

Right now the scene builder creates the Draw button with a null handler, so `gm.drawButton` only works as something other code can toggle `interactable` on. The obvious target is `cardSystem.DrawFromDeck`, which the tests already call directly to draw. I'd rather bind the button to that than add a new wrapper on the game manager, because then the button and the turn's own draw go through one path. The test expects the button to be non-interactable after a press. So `DrawFromDeck`, or something it triggers, probably has to disable `drawButton` itself, and that still needs a look. In the chess layout I'm also changing the second blue unit's prefab from `cards["Blue Soldier 2"]` to `cards["Blue Soldier 5"]`.

Pressing through the command runner relies on the scene having run its first frame. The runner should therefore step once when a fresh scene is due, and the program should step right after loading scene 0. The match test should enable the button, press Draw, and assert that it is switched off. After that, seven manual draws empty the deck.